In the page's receive handler, the switch cases bind pattern variables but ignore them. The cases re-cast `recv` with `as`, and one binding is never used, which leaves unused-variable warnings and redundant casts. The handler should use the typed bindings directly, with no change in behaviour.

The switch over `recv` declares a `receive` variable in each case. In the `BookingUpdateReceive` case nothing reads that variable. In the `OwnerDetailsReceive` and `AboutCarReceive` cases the code ignores the binding and instead writes `recv as OwnerDetailsReceive` or `recv as AboutCarReceive` when filling the `Bundle`. The type pattern has already matched, so each cast is redundant and just repeats the type check. The compiler probably warns about the unused binding as well.

I'll change the booking case to a discard pattern, because it only shows an alert and calls `Finish`. The other two cases will pass `receive` straight into `b.Add` and `c.Add`. I keep the switch itself rather than rewriting it as an if/else chain, so the change stays small. Behaviour should not change: each bundle gets the same object, and `cars_id` is still added for the about-car case. Another page's `OnReceive` has the same `is`-then-`as` shape, and I'll tidy it the same way. A test should confirm that each bundle key still carries the received object.